The merchant price and schedule logic uses placeholder local names like num, num2, flag and item. These say nothing about what the values mean, which makes the pricing rules hard to read and review. In MerchantThree and the related merchant classes, rename these locals so each name reflects its role. Behaviour and balancing must not change at all.

In MerchantThree, the multiplier method starts a local num at 1 and adds 0.01 times EverydayRising. ConcludeTheDay keeps a bool flag that is true when GameManager.State.Day % 7 == 0. The closed check keeps num as the data-time value and compares it against 11, 13 and 17. Reusing the same generic name for a price multiplier in one method and a clock value in another is the readability problem. I'll rename them to multiplier, isRestockDay and dataTime. The existing comments already describe the rules, so the new names will match them. MerchantOne, MerchantTwo and the base Merchant have the same pattern. There the event and extra multipliers, the high-rise-day flag, and the index in the event-removed loop should get descriptive names too, so the whole family reads the same.

I'm renaming only locals and leaving the arithmetic, the comparisons and the branch order as they are. No public members change, so callers are unaffected. A test isn't really needed beyond confirming the project still compiles. Existing price and closing-hour checks, if there are any, should give identical results.